In ENRTLEngine.Calculate, the local variable holding the total aqueous amount has a garbled, misleading name, nAqTotalMolalqueous. It implies molality when the value is a summed amount used for mole fractions. It should get a clear name so the code is easier to read and maintain, with behaviour unchanged.

Calculate sums Amount over the aqueous species, adds 1e-30 to guard against division by zero, and divides each solvent or ion Amount by that total to get its mole fraction xi. Ions with xi below 1e-10 are then skipped. The variable's name, nAqTotalMolalqueous, looks like two words run together, and "Molal" suggests a molality, which the value is not. The comment above it already says the total is used for the water mole fraction, so a name like totalAq fits the real meaning better.

This is only a rename. The sum, the 1e-30 offset, the xi computation and the 1e-10 skip threshold all stay the same. The variable is local to Calculate, and the name appears only in its declaration and in the xi division, so no other code depends on it. Existing tests of the eNRTL activity results should pass unchanged. There is nothing new to test beyond the code still compiling.